The enchant step in the Ansel UI test is too loose. It passes if the log contains "Ansel enchanted" somewhere and "to +1" somewhere, even when the two come from different messages. The check should confirm that Ansel enchanted Sword1 specifically, to +1.

Right now the assertion after the Btn_Enchant_Ten click polls ansel.Until with a lambda that calls ansel.Do(Simple) twice. It checks for "Ansel enchanted" in one result and "to +1" in a separate call. Because the two substrings are tested independently, a log holding an older enchant line plus some unrelated "to +1" text would satisfy it. The two calls can also see different snapshots. The test never confirms which item was enchanted, though the flow clicks the first ItemSlot(Clone) in Panel_Inven and expects that to be Sword1.

I'd fold this into one Contains on the full sentence "Ansel enchanted Sword1 to +1", so both parts must appear in the same message from a single Do(Simple) call. That depends on the log producing exactly this wording and on the first inventory slot holding Sword1. Both are worth a quick look. The Until wrapper, its default timeout and the following field-transition step stay as they are.